The Basics example assigns both tweens to the local variables tweenA and tweenB, but nothing ever reads them. This probably draws unused-variable warnings. It also suggests to readers that a tween must be stored to run. The sample should show the fire-and-forget style plainly.

In the Basics component, cubeA gets a DOMove tween and cubeB gets a generic DOTween.To tween. Both are chained with SetRelative and an infinite yoyo loop. The results go into tweenA and tweenB, and from what I can see they are never referenced again. The chained calls do all the work, so the locals add nothing. They probably earn compiler or IDE warnings, and they hint that a handle is needed when it is not.

The simplest fix is to drop the assignments and leave each expression as a bare statement. I could instead keep the handles and use them, for example to kill the tweens later. That would add behaviour the example doesn't need and would distract from its point, which the comment above the calls states as offset and yoyo looping. The tween behaviour, targets, durations and loop settings stay exactly the same. Nothing else in the file should need to change, though I'll check that no later code refers to those names.